In the block's text box, it is not obvious that the Enter key and the send button both hand the typed text to the main chat. Make that routing clear to anyone reading the code, without changing how typing, sending or the button behave.

Right now the block builds one ChatInputContext, envoi, around saisie, with a QuotaBlocContext and BlocCreationContext carrying the block key. It then wires envoi.OnKeyDownAsync straight into saisie.KeyDown and passes envoi.OnClickAsync inline to DictationToolbar.CreateSendButton. The behaviour is fine. What is missing is clarity: two method groups are converted in place, and nothing says that both paths end up at the main chat through the same context. My plan is a short comment above envoi that states this. I also want to pull the two handlers into locals typed as KeyEventHandler and EventHandler, so each delegate's type is explicit before it is attached. The names I have for those locals are unclear, so they probably deserve a second look.

Nothing else in this block needs to change. The button's anchor, margin and its 44-unit scaled size stay as they are. WriteGate.BindTextBox still runs first. A test only needs to pin down that behaviour is unchanged. Pressing Enter in saisie should still reach envoi's key handler. Clicking the button should still reach its click handler.